Refreshable ID generators need to get their IDs in blocks from their factory. The first request should fetch the first block, and when a block is used up the next one should follow without handing out an ID twice. Many threads may ask for IDs at once, and a failed first fetch must not leave the generator stuck. Every factory should define how the next block is reserved for its context.

The generator keeps two sets, setA and setB, each with a lastId and a limit, and a flip field that picks the current one. It already has a helper, GetId(ref id, limit, ref set), that reports whether it could take an ID from a set. What it lacks is a public GetId that ties these together and a way to ask the factory for a new block. I plan to add an abstract GetNextSeed(generator, context) on the factory that reserves generator.SetSize IDs and returns the first. Refresh fills the set that is not in use: lastId becomes the seed, and limit becomes seed + SetSize, written with Volatile.Write. Then it flips, so the seed goes to the caller that refreshed and later callers get seed + 1 up to limit - 1. I use a compare-and-swap on initDone rather than a lock, so exactly one caller does the first fetch. If that fetch throws, initDone goes back to 0 so a later call can retry. Other callers that find the current set spent or being replaced yield and read flip again.

A test should check that concurrent callers get unique IDs, that the first ID equals the seed, and that each block spans seed to seed + SetSize - 1. It should also check that the call after a failed first fetch succeeds. Every concrete factory, probably including the one behind the shared ID mutex file, needs a GetNextSeed. I still need to check whether the existing helper triggers Refresh when a set runs out.